The equipment window's loadout code is hard to read and easy to get wrong. The soldier swap, the equip preview and the soldier preview all keep the unit's slot UIDs in locals named lUID1 to lUID6. The numbering does not line up with the slots, and it shifts by one between methods. The first-selection flag is just called "flag", and the suffix parameter of ShowUpDownValue is called pPath. Each local and parameter should say which slot or purpose it holds, and behaviour should stay exactly as it is, so that future edits to the slot logic don't mix up arguments.

In SetEquipWnd, three places copy the team unit's loadout into locals and then pass them on. The soldier swap branch copies m_lUID into lUID1 and AFS, System, Engine, Weapon and Armor into lUID2 to lUID6. The equip-selection preview puts AFS in lUID1 through Armor in lUID5. The soldier-selection preview starts with SoldierUID in lUID1 and pushes everything else along by one. So "lUID3" means System in the swap, Engine in the equip preview and System in the soldier preview. That is the hazard. Someone editing the RefreshSystem call, or the argument order of the SoldierCalculate constructor, has to count positions to know which slot is meant.

There is no functional bug in the current code. What is needed is names that carry the slot. I am going with lSoldierUID, lAFSUID, lSystemUID, lEngineUID, lWeaponUID and lArmorUID, used the same way in every method. Once they match across methods, the two SoldierCalculate calls read in the same slot order and can be checked against each other at a glance. I could replace the locals with a small struct or an array indexed by slot. But ChickEquipCouldBeUse takes a ref long, and the Refresh methods take single longs, so separate named locals fit the calls as they are and keep the change to renames only.

In the swap branch, lUID1 is a copy of m_lUID that the code shown never reads afterwards, so I am dropping it rather than renaming it. I still need to confirm that nothing further down that branch uses it before I remove it. If something does, it keeps its value under a clear name. The existing comments about the AFS check aborting the swap and about zeroed copies feeding the Refresh calls stay true as written. Only the variable names in them change.

The boolean in the equip-selection path is true when m_Selector is null, meaning the first pick after InitData, and Select receives its negation. Naming it bFirstSelect makes Select(!bFirstSelect) read as the comment above it already describes. In ShowUpDownValue, pPath is appended to the number and documented as a suffix such as "%". pSuffix says that. It is a parameter with a default of empty string, and the visible callers pass string.Empty positionally. I'll grep for any caller that passes it by name, because a named argument would stop compiling.

The same readability pass runs through other windows: Report, FriendInviteObj, FriendInviteRandomObj, FriendWnd, QuestObj, QuestWnd, MechTipWnd and ActivityWnd. It swaps names like num, weigh, append, astrength, actionC, uid, t1 and send for ones that say what the value is. I'm keeping this file consistent with those, for example lSoldierUID in Report. Each rename there stays inside its method, apart from ReceiveRefresh's parameter. Parameter names are visible to named-argument callers, so that one needs a quick search too.

Since behaviour must not move, the useful tests are regression checks. Selecting each seat type in the equip list should give the same up/down labels as before, which pins the argument order into SoldierCalculate. Selecting the unit's own soldier should still show the unload button with zero deltas. A soldier swap where one slot's equip is unusable should still clear just that slot, and a swap where the AFS is unusable should still abort with tip string 131. ShowUpDownValue with a "%" suffix should still produce the red, green and plain forms.